The Settings button in the converter wizard does nothing when clicked. Anyone who runs the same kind of conversion more than once has to set everything again each time: source type, destination path, save options and all the filter fields. I want that button to let the user either save the wizard's current choices to a file or load them back from one. Loading a saved file into a freshly opened wizard should restore those choices exactly, including multi-line filter lists and dates. Lines in the file that the wizard doesn't recognise should not cause an error.

Today buttonSettings_Click is an empty handler. It sits with the other handlers under the comment "Controls that nothing in this flow gives a job," so the button is on the form but clicking it has no effect. The form probably already has saveFileDialogSettings and openFileDialogSettings from the designer, since the tests refer to them by name. I'll use those rather than create dialogs in code. The handler first asks whether to save or load, using TopMostMessageBox with Yes/No/Cancel and a new Strings.SaveOrLoadSettings text. Yes saves, No loads, and Cancel or a dismissed file dialog does nothing.

The file is plain name=value lines. System.Configuration is already imported, so application settings are an obvious alternative. They would hold only one stored set per user, though, and a file the user picks can be kept for each job and passed around. Each key is the name of the field that holds the control. I get it by reflecting over the form's non-public instance fields and matching each by reference. That way the list of saved controls is written once, as an array of controls, and I don't need a separate table of strings that could drift out of step with the fields. The order of that array matters. comboBoxSource comes first because choosing the target clears the destination path, so on load it has to be set before textBoxPath. Otherwise the path just restored would be wiped.

Each kind of control is stored in a form that reads back cleanly. A ComboBox stores its SelectedIndex rather than its text, so translated item texts don't matter. CheckBox and RadioButton store Checked as True/False, which bool.Parse accepts. A DateTimePicker stores its value in the "s" sortable format and is read back with DateTime.Parse under InvariantCulture, so the file doesn't depend on the machine's regional settings. Text boxes store their Text, with Environment.NewLine turned into a literal \n so that a multi-line filter list stays on one line, and the reverse is done on load.

When loading, I skip any line with no '=' and any key that isn't in the dictionary. That lets older or hand-edited files load without an exception. I split at the first '=' only, so a value that itself contains '=' is kept whole. Controls that aren't mentioned in the file keep their current state. Values that are mentioned but won't parse, such as a non-numeric index or a bad date, will still throw. I'm keeping parsing strict rather than guessing at a fallback value.

The test Window helper has to learn to handle file dialogs. Right now its timer treats every modal form as a message box and sets DialogResult to Answer. For a save or open dialog it should find the Save or Open button, stop the timer, and click that button through BeginInvoke, then restart the timer. Message boxes, which it recognises by the msgbox_text field, still get Answer, and any other modal form is answered OK.

The main test should save from one window and load into a new one. Before saving it sets comboBoxSource to index 6 and textBoxPath to a path. It also checks checkBoxFilterField3, sets a two-line textBoxFilterList, and sets a date on dateTimePickerFrom. After loading, the second window should show all of those values, with the list's line break and the date intact, and checkBoxFilterField1 should still be unchecked. Because the source is set to index 6 and the path still comes back, the test also pins down that the source is applied before the path.